On Mono, the main form's text boxes bound to the model (monitor power, selected power, job figures) keep showing stale values after the model changes on background threads. The boxes should show live, formatted figures on Mono as they do on .NET.

Today NotifyPropertyChanged marshals the PropertyChanged event onto the main form's thread through BeginInvoke and passes the real property name. The threading is right, and .NET's bindings update correctly. Mono's bindings that go through a BindingSource probably reread their item only when the event names no property, so a specific name leaves the bound boxes unchanged. I could raise a second, nameless event next to the named one. I will instead always pass String.Empty, which means "every property changed" to any listener. That does mean more rereads per change. The trade is acceptable because the setters already post to the UI thread, and a full reread of a small item is cheap.

The form needs more work, which I am handling beside this. Mono's Binding constructor leaves FormattingEnabled off, so it has to be turned on for these boxes. Mono also cannot parse group separators back into a number. Tests should check that checkedValueBox shows Power in "N3" format, that the job panel boxes show the run's figures, and that validation does not cancel when focus leaves the power box.